Opening the Sunscape preview from the configuration tool fails unless the app runs in the exact environment it was first written for. When it runs from a normal build folder, such as on the desktop or under a test runner, the preview cannot find its wallpaper, battery, volume, pressure-point or gadget images. The configuration form has the same problem with Sunscape.xml. The tool should always find these files in the folder beside the executable, so the preview draws correctly and settings load and save from the expected place on any machine that runs it.

Right now the preview constructor sets basePath by passing the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a URI string with a file scheme, not a filesystem path. Whatever GetDirectoryName returns from it is not a directory that Bitmap can open. Every image in the form is loaded by appending a relative piece like @"\img\bat\high.png" to basePath. Those pieces appear in the constructor, the pressure-point setup, OnPaint's wallpaper, and each Display* gadget handler. So one wrong base breaks all of them, and the failure only shows up once that code runs.

The fix for the base is to parse CodeBase with new Uri(...) and take LocalPath before getting the directory. That still bases everything on the running assembly, which is what the code intends. LocalPath also decodes escapes such as spaces in folder names, which the raw string would keep encoded. I could lean on the current directory instead. A test harness may well set it to the exe folder, but the form shouldn't depend on how it was launched. Assembly.Location is the other obvious choice. I'd rather have the preview and the Config form derive the path the same way, and Config is being moved to the Uri form too.

For the separators, I'm switching the literal pieces to forward slashes. Windows file APIs accept "/" as a separator. A backslash, by contrast, is just an ordinary character in a filename on non-Windows runtimes. Path.Combine would be tidier, but it would mean reshaping a dozen-plus call sites, including the concatenated pp(i+1) name. Plain "/" concatenation keeps each line's shape and matches what the Config side uses for Sunscape.xml. GetDirectoryName returns no trailing separator, so a leading "/" on each piece never doubles up.

Other code has to change with this. The Config constructor needs the same Uri-based basePath, and its "set path and orientation before ReadSettings, then SetDisplaySettings" order has to stay as it is. WriteSettings must load and save Sunscape.xml with "/" rather than "\\". Every image path in this form has to be converted, not just the constructor ones. Images are loaded again on each paint and gadget draw, so a missed site fails later rather than at startup. I'm also declaring the SHFS taskbar, SIP-button and start-icon flags next to the coredll imports. SetFullScreen probably wants them, and I still need to check that it uses them consistently.

Some edge cases are worth keeping in mind. A UNC or network CodeBase should still come through LocalPath as a usable path. If the img folder is missing next to the exe, Bitmap still throws, just as before. No fallback location is searched, and I'm not adding one. The portrait and landscape wallpapers are separate files, so both branches of OnPaint need checking.

The tests should open the preview through the Config form's Preview menu item and pump messages until bBuffer is drawn. They should then check that the wallpaper actually rendered, by sampling a pixel from the bluish background, and that every pressure-point marker got an image. With sliderAnswer saved as "true", only the reject and answer markers (indices 0 and 9) should get images. In landscape mode the drawn buffer should be the size of the primary screen. Each test should restore the shipped Sunscape.xml afterwards, and the forms need to run on their own STA thread.